When several new versions of the same rate table node (same name and level) are added together in one call, only the first should take the rate table's effective date. Today a later version can lose its own effective date as well, which collapses distinct versions onto one date and corrupts the node's history.

The rule seems to be that a new node with no existing sibling of the same name inherits the table's effective date, while a node that is a later version of an existing one keeps the date it was given. The sibling lookup probably only considers nodes already stored, not the other new nodes in the same AddRateTableDetailNodes call. So when two "Kappa" nodes are added together, neither sees the other. Both get treated as first versions, and the August date is probably overwritten. I still need to check where that lookup happens and confirm it.

The fix is to make the lookup also count earlier nodes from the same batch. Then the second Kappa counts as a later version, and only the first takes the table's date. Nodes that really are first versions, or first versions of different names, must keep inheriting as they do now. The order within the batch matters, so I need to check which node counts as "first". A test should add two Kappa nodes with April and August dates, run AddRateTableDetailNodes, reload, and expect the sorted dates to be Jan and August 1, 2024.